Callers that hold a CAnalyze only through the VTBase80.IAnalyze interface cannot ask it for its signal details (the current and previous-bar signals, advance values, bars in trade, strategy name and signal enums), whether a strategy's setup for a periodicity and compression is dirty, or its setup data. Now that CAnalyze is no longer exposed as a COM class, code has to reach it through IAnalyze. So these three pieces of functionality must be reachable through that interface, and behave exactly as they do when called on the class directly.

Right now GetSignalInfo, the DirtySetup property (get and set) and the read-only SetupData property are plain public members of CAnalyze with no interface binding. Until now the class carried a ComClass attribute, so late-bound clients could reach any public member. Elsewhere in the partial class that attribute is being dropped, and many members (Initialize, SaveOrders, BTStartDate, BTEndDate, LastVote, ShowReinforcedSignals, AddReference, FreeReference, ReferenceCount and others) lose their Implements clauses. So IAnalyze is probably being reshaped into the contract callers actually use. If it now declares GetSignalInfo, DirtySetup and SetupData, CAnalyze will not compile until it binds them. Either way, interface callers cannot get at these members today.

The smallest fix is to add "Implements VTBase80.IAnalyze.<member>" to each existing declaration. I could write separate private members that forward to the public ones, but that only duplicates code. Keeping the public names also means direct callers of CAnalyze keep working. For the binding to resolve, the signatures have to match the interface exactly: the same ByVal and ByRef on each parameter, the same enum types (enuPeriodicity, enuSignals), Short for nCompression and nCurrentAdv, and Integer for the OP values. DirtySetup has to stay read-write and SetupData read-only. I still need to check IAnalyze itself so the declarations agree, and check that no caller still uses the members whose bindings are going away.

A test should call GetSignalInfo through an IAnalyze reference and confirm the ByRef outputs match a direct call. That includes the case where there is no previous-bar signal, so the previous value stays unset. It should also set DirtySetup through the interface and read it back for the same strategy, periodicity and compression, and check that SetupData returns the same string either way.